The highest locomotive address, 10239, is typed out by hand in several places: the basic programming panel's address box, its help popup, SPROG address boxes, and the address task parameter. Comments warn that these must be kept in sync. Have every place take the limit from one shared source so the limits cannot drift apart.

In the basic programming panel, the constructor sets numBxLocoAddress.MaximumValue to a literal 10239. BtnHelpAddressRange_Click formats the "panelBasicProgAddressRange" text with 1 and 10239. A comment tells the reader to change both together, which shows how fragile this is. The same literal also appears in the SPROG panel, the settings window, and the address valid-task control. The right source for the bound is the DCC translation layer, so I am using DccTranslator.MAX_ID everywhere rather than adding a constant local to the panel. That way the UI stays tied to the domain's own limit.

The minimum of 1 in the help text stays a literal, as does the 1 in the address valid-task control; only the upper bound moves to the shared constant. With the shared constant in place, the sync comment is no longer needed. MAX_ID probably needs to be an int so that TrFormat and MaximumValue receive the same value they get now. A test should check that the box maximum and the popup's upper number both match DccTranslator.MAX_ID.